The AppMainForm partial class files carry a long tail of using directives that nothing in them needs any more. Some point at namespaces such as SharpZipLib, remoting and old registry keys that the rest of the code has left behind. There are also aliases nobody uses and a leftover OSVERSIONINFOEX struct. All of this clutters the headers, produces unused-using noise and hides the real dependencies. Clean the files up so each one declares only what it actually uses, and keep behaviour unchanged.

This file currently imports ICSharpCode.SharpZipLibLocal, IXRIRIO.E33_Utils.Remoting, the two Registry namespaces (Daten and KeysOld), IXRIRIO.GrafPro.Utilities and GrafPro2.Utilities. It also declares aliases for EventLogEntryType and FormStart. As far as I can tell, none of the code in this part of AppMainForm refers to those namespaces or aliases any more. The one alias I keep is FormModulAdr. The EventLogEntryType alias probably existed to settle a clash with System.Diagnostics. Before dropping it I need to confirm that no bare EventLogEntryType reference in this file could become ambiguous between IXRIRIO.E33_Utils.EventLog, which stays imported, and anything else still in scope. The same check applies to FormStart.

The same pruning goes across the sibling partial files. Where a file refers to SaErrorMessageBox or the Registry members, the correct form is a using static directive, because those are types and not namespaces. I also remove the unused OSVERSIONINFOEX struct and the Properties wrapper property. Before deleting them I have to check that no RtlGetVersion P/Invoke and no caller of Properties still depends on them. I am removing entries one at a time, not regenerating the headers wholesale, so I can check each one. The test is simple: the solution has to build with no new errors or ambiguity warnings, and the application has to start and behave as it did before.